The data source adapter interface uses bare tuples for its cell coordinates and its change-detection result, so (int, int) and (bool, bool) give callers no hint of which value is which. Doc comments are the only thing stopping someone from mixing up column and row. The members should name these elements themselves, which makes call sites read clearly and swapped coordinates easier to spot.

Today ClearCell and the two bulk SetCellContent overloads take ImmutableArray<(int, int)> and ImmutableDictionary<(int, int), Text>. DetectChanges returns (bool, bool). Only the summaries say that column comes before row, and nothing says what the two booleans mean. Implementers and callers fall back on Item1 and Item2. I'll name the tuple elements columnIndex and rowIndex, matching the scalar SetCellContent(int columnIndex, int rowIndex, Text value) overload. I'll name the DetectChanges result structureChanged and dataChanged. Element names are not part of the tuple's type identity, so existing implementations and call sites should still compile. That is the reason I rename rather than switch these signatures to the new Cell record struct, which would ripple through every implementer.

The order stays the same, and that is the main thing to get right: columnIndex must come first to match the documented convention. I also need to confirm that the first DetectChanges flag really means structure and the second means data. That means reading the implementations before I commit to those names. A Dratanor.Oak.UI.Controls using goes in alongside the new grid types. It may be unused in this file for now. Tests should show that implementations still satisfy the interface and that named-element access reaches the expected column and row.